The status-change test drives the application's dialog the way a user would. It opens the look-up's drop-down and clicks a row, then presses Сохранить with a real mouse press and release that go through the message loop. Those two helpers are private to this one test class. A new set of tests needs exactly the same actions: edit forms that stayed open under Mono, where the tests choose a look-up, save, and close by Отмена and by the window's button. Those tests should reuse the same user-like clicks, not copy them, so that every test clicks the same way.

Today this test class holds two private static helpers. Choose calls ShowPopup on a PopupBaseEdit and pumps events. It then reads the private dropDown field by reflection, takes the ListView hosted in its first item, and finds the row whose text matches. It scrolls that row into view and invokes the protected OnMouseClick with a left-button MouseEventArgs placed just inside the row's bounds. Press looks up XplatUI and Msg by reflection. It posts message 0x201 and then 0x202 to the button's handle, with the point at the button's centre packed into lParam. The status-change helper uses both of them, on the DataLookUpEdit and on btnOk of EditFormButtonsControl.

The need is reuse, not a bug in either helper. The edit-form closing tests open forms from their lists, choose a look-up in its drop-down, save, and close. They need the same choose and press, plus one more action: the window's close button, which is WM_CLOSE posted to the form. Copying the reflection code into a second class would let the two copies drift apart. So I am moving the helpers into a public static Mouse class in the new test file, and this class will call Mouse.Choose and Mouse.Press. Inside Mouse, the posting code becomes one private Post that both Press and CloseWindow share. Press keeps the same messages and the same point. Choose is carried over unchanged apart from its name qualification.

With the helpers gone, System.Reflection has no other use here, so its using goes. System.Linq and System.Windows.Forms probably stay, because Concat, Form and TextBox still appear in the remaining code. The calls inside the Dialogs.Run callback keep their arguments: the DataLookUpEdit found in the dialog with the status text, and the OK button from the buttons control. The note branch and the message collection do not change.

For tests, the status-change tests in this class should behave exactly as before. That pins down that the moved Choose and Press still pick the right row and still trigger Сохранить through the message loop. The new closing tests should then show that each form really closes, both after Отмена and after WM_CLOSE, once it has been opened, a look-up chosen and saved, and opened again. One edge case is worth keeping in mind: Choose uses First, so it throws if the text is missing from the list. That is a useful failure and I will leave it as it is.